Several setters on this controller parameter class misbehave. OrgOffset accepts any negative offset, however large, and only rejects values above MaximumPulse. OrgType accepts 18, one past the supported methods. Typing text that will not parse into a soft limit silently resets that limit to unbounded instead of leaving it alone. CW values between 8388607 and MaximumPulse are stored as typed but shown as ∞. ConstantPulse starts at 0 rather than 5. Users want these setters to enforce their documented ranges and defaults consistently.

Right now the OrgOffset setter tests `!(Math.Abs(MaximumPulse) < value)`. The absolute value is taken of the constant, not of the input, so only the upper side is bounded. I'll move Math.Abs onto value, which rejects offsets beyond ±MaximumPulse in both directions. The OrgType setter allows up to 18, and I'm tightening it to 17. The sibling classes show the same off-by-one pattern: 10 becomes 9 in the nine-method controllers. `_ConstantPulse` has no initializer, so it reads 0 until someone sets it. I'll initialize it to 5, the grid default.

In the CCW soft-limit setter, a parse failure currently assigns -8388607, and the sentinel check then turns that into "no limit". The CW setter does the same with 8388607. I'd rather fall back to the current field (`_CcwSoftLimit` / `_CwSoftLimit`), so bad text is a no-op. That beats throwing, because these setters are driven from a property grid. The empty string and the ∞ strings still reset explicitly. The CW collapse check compares against MaximumPulse, which leaves a band from 8388607 up to below MaximumPulse that is stored raw but that the getter already shows as ∞. Comparing against 8388607 makes the stored value agree with what is displayed, and it mirrors the CCW side. Falling back to the current value means re-running the existing clamp and ordering logic on it. That should be harmless, but it's worth a look.

The same fixes apply across the sibling parameter classes, each with its own bounds. Tests should pin down several cases. OrgOffset should reject -MaximumPulse-1 and accept -MaximumPulse. OrgType should reject 18 and accept 17. A garbage string should leave both soft limits unchanged. CW input of 8388607 or more should store 8388607. A fresh instance should report ConstantPulse 5.